The host-built scene falls short of what the first-run tutorial and some gameplay code expect from the board. Tiles are named by plain column index, so nothing in the name says which colour a tile is or where it falls among tiles of that colour. Each tile's visual has no apparition curve to animate with. Pieces have no outline component. The board needs these in place so the tutorial and the headless play tests run on the same scene the game uses.

The board builder makes each row by walking COLUMNS and alternating the colour from firstColor. Every tile is named "TILE_" plus its index. The Tile helper adds a TileVisual and wires m_Container, m_TileVisual and m_WaveBehaviour, but leaves the visual's m_ApparitionCurve unset. Probably the apparition animation then evaluates a null or empty curve. The piece builder attaches PieceVisualEffect, PieceApparitionEffect and NoHeroStrainBehaviour, but no OutlineOnPiece. The tutorial now outlines things, and pieces probably need to be able to show an outline too. Some code probably fetches the outline with GetComponent and would fail without it.

For names I'll use "Tile_W_n" or "Tile_B_n". Since colours alternate, i / 2 + 1 numbers the tiles of each colour within the row from 1 upward. That only holds while colour strictly alternates by column, which the loop guarantees. It's worth checking whether anything still looks tiles up by the old "TILE_" names. For the curve, a plain linear curve from (0,0) to (1,1) with tangents of 1 seems a fair default when no authored asset exists, and I set it through SceneWiring.Set like the other private fields rather than adding a public setter. A test should confirm that each built tile has the expected name and a non-null curve, and that each spawned piece has an OutlineOnPiece.